The PACS exam-record view model in the YiJi fragments no longer builds against the current shared libraries. It still uses the old upper-case error icon value, the old dynamic-field string helper, and patient-ID and image-restore calls on PacsUtils that the current code no longer offers there. Nearby LIS and EMR modules are being moved to the same updated APIs. The file needs to compile again and behave as before. Loading exam lists, choosing a PACS viewer from the record's PacsViewer field, building field-substituted URLs, and downloading, restoring and opening film images must all work unchanged.

Right now this view model loads exam records and decides how to show images. When loading fails it shows an alert with IconType.ERROR. It reads the PacsViewer value from the selected record, a dynamic object, through DynamicUtil.DynamicToString with an empty default, and sets IsXcPacs when that value is not blank. For image viewing it works out the local patient folder with PacsUtils.GetPatID, restores a downloaded archive with PacsUtils.RevertData, and builds the PatID argument for the viewer with PacsUtils.GetPatIDByApplyNo. All of these refer to APIs that have moved or been renamed. The other modules changing at the same time show the pattern: ShowErrorMsg now takes msgLevel instead of type, and constants have moved into module-level classes. This file has to follow along or the build stays broken.

The icon fix is simple. The enum member is now Error, so each of the three alert calls switches to IconType.Error and the error icon stays the same. For the PacsViewer lookup I use DynamicUtil.TryGetDynamicData with the same field name and empty default, then call ToString on the result. That result is an object, not a string, so I use the null-conditional form. If the record has no such member or holds null, I get null instead of an exception. The callers only pass the value to string.IsNullOrWhiteSpace, which treats null and empty the same way. So the branch that sets IsXcPacs, and the one that checks the "10" type on SelectedCheck, behave as before. One small difference: a non-string value now turns into its ToString text. The field should always be a code string, so I accept that.

The three PacsUtils calls now go through TmpReq with the same arguments: the patient code, the patient name, and the HIS or internal apply number chosen by useHisCode. I keep PacsUtils.IsZipOperating as it is, because only the lookup and restore helpers change. I still need to check that TmpReq's GetPatID returns the same folder path, because FileInfo is built from patId plus a backslash plus the apply number with ".tgl". If the path format changes, the existence and length-under-10 check would force a download every time. RevertData also runs inside the "成功" callback after clientUtil.Stop(), so it must keep working off the UI thread the way the old call did.

The using for RenneZa.Common.Interfaces is no longer needed once the old helpers are gone, so I drop it. In the URL-template loop, the loop variable becomes @field. That escape is legal C# and changes nothing: it still splits the part after the separator on '-', looks each name up in the record dictionary, and replaces "#name#" in the URL. The cast of row[@field] to string stays, so a non-string value there would still throw, as it does today.

I considered changing the wider structure, for example pulling the viewer selection out of the command handler. The goal is only to get back in line with the libraries, so I keep every change a like-for-like replacement. The ThirdPacs and XcPacs flags, the MzZyFlag check that hides alerts, and the Loading show and hide in finally all stay as they are.

To test it, first the build must succeed. Then a record without PacsViewer should not set IsXcPacs and should not throw. A record with a PacsViewer code should set it and reach the "10" type path. A failed load should still show the error-style alert. For an exam with no local ".tgl" file, the download should run, RevertData should be called, and the viewer should get the same PatID as before. The URL template should still substitute each listed field.